Several identifiers in the extract flow and the compress flow are misspelled, which makes the code harder to read and search. Examples are the "sccess" task list and item, the page method "ReferashPanelBtnState", the "Overide" dialog helper, and a folder variable called "destAchiver" that holds the extracted output folder rather than an archiver. Anyone grepping for "success" or "Refresh" misses these spots, and the misleading variable name obscures what the open-folder logic does. I want these names spelled correctly and made descriptive throughout the project, with no change in behaviour.

In the secure-extract completion path, tasks are sorted into three local lists. Those with ExtractResult equal to Success go into a list named sccessTasks, Cancel results go into cancelTasks, and everything else goes into noErrorTasks. Skipped tasks can also end up in sccessTasks when no matching no-error or cancel task exists. The list's count then does two jobs. It gates the success telemetry event when noErrorTasks is empty, and it decides how the output is opened. With exactly one success, the code looks up that task's folder via GetFolderAsync, stores it in destAchiver and launches it. With more than one, each folder is added to folderOptions.ItemsToSelect and the parent folder is launched.

The names cause the problem, not the logic. "sccess" is a typo, and "destAchiver" is both misspelled and wrong in meaning, since it is a StorageFolder for the extracted output. I will rename them to successTasks, successItem and extractedFolder. The comment that mentions the list by name needs the same update so it stays accurate. The finally block calls ReferashPanelBtnState, which is a private method on UnCompressPage. Renaming it to RefreshPanelBtnState means changing the declaration and every call site: the constructor, the file-add path, DisableAllComponents and EnableAllComponents, and the finally blocks in the other extract handlers.

On the compress side, UIUtility.NotifyAddFileOveride is public static and is called from the code that checks whether the archive path already exists. I will rename it to NotifyAddFileOverride and update that caller. I am choosing a straight rename rather than keeping the old name as a forwarding alias. These are internal app members with no outside consumers that I know of, so an alias would only keep the typo alive. I should still search the whole solution for any other caller of the old names, including XAML event bindings, before I trust that the build catches everything.

No edge cases change. The comparisons stay the same: Count == 1 versus the else branch, and noErrorTasks.Count == 0 && successTasks.Count > 0. The null check on the fetched folder stays, as does the null check on srcDirPath. The list is still set to null at the end. I must not reorder statements or alter the duplicate-archive behaviour the comment describes, where two copies of one archive take the multi-select path.

A test cannot observe identifier names, so the build is the main guard. Any missed reference to ReferashPanelBtnState or NotifyAddFileOveride will fail to compile. A quick regression check would confirm three things. A single successful secure extract still opens the extracted folder directly. Multiple successes still open the output folder with each item selected. The panel buttons still re-enable after a cancel or failure.